A supply ship loaded from a save carries extra cargo. Its saved payload gets added on top of the supplies its prefab already lists, so saving and loading one inflates its cargo. A loaded ship should carry exactly the payload that was saved, nothing more.

When a SupplyStarMapEntity is read back, the loader reads payload.count and then, for each index, resolves the unit type by name and, when it resolves, calls supplies.Add. It never clears `supplies` first, so the prefab's default list is still there and the saved units are appended after it. The existing comment even says so. A ship saved with Fuel 2 and Food 2 therefore comes back with the prefab entries plus those. Every save/load cycle compounds this.

I'll assign a fresh list to `supplies` before the loop. I prefer a new list over clearing the existing one, because the prefab's list object is probably shared with the prefab, and mutating it could leak into other instances. Unknown type names are still skipped, so indices may not survive a round trip. With a payload count of zero the ship now loads empty, which matches what was saved. The comment gets rewritten to match. A test should spawn a supply ship, save it, load it back as a distinct instance, and assert its supplies are exactly Fuel 2 and Food 2 in order.